The assign/unassign test for the Item2GroupAssign page covers only nodes (node2usergroup). Privileges and users go through the same add and delete flow on that page, but no test checks that either one appears in the selected group's member grid after it is added and leaves it after it is removed. The same coverage is wanted for privilege2usergroup and user2usergroup. A regression in one item type should fail its own test. It should not pass unnoticed because only nodes are exercised.

Today NodeAddedToUserGroupIsListedAsMember runs one fixed scenario on node2usergroup. It selects tree node 701 through an __EVENTTARGET postback and adds Grid2's first row with AddButton. It then asserts that "pc-ham07" appears between id="Grid1" and id="Grid2". Next it deletes Grid1's first row with DeleteButton and asserts that the match is gone. Nothing in this flow is node-specific except the sys_type and the expected text, so I turn it into a theory. It takes the type and the item label as parameters, and I rename it ItemAddedToUserGroupIsListedAsMember. For privileges the label is "Open the administration", and for users it is "Anna, Admin". These are probably the first rows in Grid2 for group 701 on each page. I still need to confirm that against the seeded test data.

The label is concatenated straight into a regex. "Anna, Admin" and "Open the administration" contain no metacharacters, so I can leave them unescaped. A later label with parentheses would need escaping, like the privilege case in the next theory. The delete step removes Grid1's first row. That only undoes the add if the new item lands first in Grid1, or if Grid1 was empty. This is an edge case I should check per type.

Adding "Anna, Admin" touches the existing SelectedUserGroupListsItsPrivilegesAndUsers case for user2usergroup. That case only required "Jane, Doe" somewhere after Grid2. I tighten it to also require "Anna, Admin" inside Grid1 before Grid2. This pins down that the starting state has her as a member.